When a fast agent overshoots a queue node and stops past it, the agent arriving after it can be treated as first in line: it does not wait behind the overshooter and may leave before it. Queue order should keep the overshooter in front, since it arrived first.

The doc comment on distanceToCurrentNode says it is the queue's sort key: the distance still to cover along the line from m_InitPosition to currentNode. Today it is set from Mathf.Abs of distanceToDestination. An agent that has passed the node therefore gets a positive key. A follower short of the node by a similar amount ranks level with it, or ahead of it. The hold in the update loop checks the agent just ahead in m_CurrentTargetedAgents, so a wrong order probably means the follower stops waiting on the real leader. I will drop the Abs so the key goes negative past the node. That sorts the overshooter first without a separate "passed" flag, and I will update the doc comment to match.

The test builds node q at z 8 and gives the first agent speed 55 so it overshoots. A gate selector is disabled so the agent stays at q. A second agent follows. The test asserts the front agent sits beyond 8.5. It then enables the gate, records the first agentLeft from q, and re-disables the gate there. It expects the overshooter to leave first and no errors to be logged.